The host always runs the game as one fixed kind of device. It cannot be started as another platform or as a TV box, so scenes that act differently by platform or on TV can't be tried from the command line or covered by tests. The host should be able to start as a chosen platform, and as a TV device.

Session.Start today takes a scene, a data directory and an optional online-config dictionary. It resets the Engine, wires the scene builder and order, fills Umeng.Analytics.OnlineConfig and loads the scene. Nothing sets Application.platform or Scenes.Tv, so every run sees whatever the reset leaves. I'll have Start take the platform and a TV flag and set both right after Engine.Reset, before any scene is built. Set any earlier and the reset would probably undo it. Set any later and the first scene would be built with the old values. Since the one start routine now always hands over a dictionary, online no longer needs to be optional or to fall back to an empty one.

The argument parsing moves out of Main into Program.Start(string[]). It learns --platform NAME, parsed case-insensitively and defaulting to Android, and --tv. Tests then go through the same start line instead of calling Session directly. Tests should pin down that --platform and --tv reach the built scene, and that a run with no options still starts as Android, not on TV.